When the caching HTTP handler fetches content from upstream and writes it to the cache, it never disposes the upstream response. That leaks connections and buffers under load. The upstream response should be released once it has been stored and the caller's response has been built from the cache.

Right now the cache-miss path in SendAsync calls base.SendAsync and gets back an HttpResponseMessage. It runs EnsureSuccessStatusCode, stores message.Content through _cacheManager.Store, and calls SetResultForWaitingTasks(hash, message). Then it opens the cache entry and builds the returned response with CreateHttpResponseFromStream. Nothing ever disposes the original message, so its content stream and underlying connection hang around until finalization. The same leak happens when EnsureSuccessStatusCode throws. The body the caller reads comes from _cacheManager.Open(hash), not from the upstream content, so the upstream message can go once everything is built from it.

I'll wrap the message in a using block around the whole sequence. That also releases it on the failure path when EnsureSuccessStatusCode throws or Store fails. The catch for OperationCanceledException stays as it is. One thing I still need to check: CreateHttpResponseFromStream and SetResultForWaitingTasks must copy the status and headers they need, not keep a reference to message or its Content. A waiter should not end up holding a disposed object. A test should confirm that the upstream response is disposed on both the success and the error path, and that the returned and waiter responses can still be read afterwards.